Attaching a saved email (an .eml file) to an outgoing message breaks building the message, even when it is sent alongside an ordinary file. Users need to forward saved mails as attachments. The wanted outcome is an .eml attached as an embedded message whose own headers stay readable. It should appear after the other attachments, and their file names should be unchanged. Text parts should still be quoted-printable.

After the body is built with ToMessageBody, the code walks message.BodyParts to fix the transfer encoding of text parts before signing. The loop is written as a foreach over MimePart, so every body part is cast to MimePart. An .eml attachment probably becomes a message/rfc822 MessagePart rather than a MimePart, so the cast fails on it and the whole send fails. The simplest fix is to iterate only message.BodyParts.OfType<MimePart>(), which needs System.Linq. An explicit type check inside the loop would also work, but the filter states the intent more plainly. The attached message keeps its own encoding. That is right: it is an existing mail, and the outer signature covers it as serialized. Whether BodyParts descends into the embedded message is worth a quick check. If it does not, the inner text part is left alone either way.

The message test should pass two attachments separated by ";": the existing "Bericht 1.txt" and a small mail.eml with a Subject of "inner". It should pin the attachment file names in order, with "Bericht%201.txt" still encoded as before and "mail.eml" second. It should also confirm that the last attachment is a MessagePart whose Message.Subject is "inner", so the mail is embedded and not sent as opaque bytes. The existing check that every TextPart is quoted-printable should stay, to show the filter does not skip parts it should touch.